The AI car's path-building code copies waypoint transforms with a hand-written enumerator loop that leans on UnityScript runtime helpers. It is verbose and harder to read than it needs to be. It should read like ordinary C# while building exactly the same waypoint list.

Right now AICarScript picks a random entry from pathGroup and takes its Transform components with GetComponentsInChildren. That gives the root first, then its children in hierarchy order. It casts the result to the UnityScript Array and then walks it by hand. It fetches an enumerator through UnityRuntimeServices.GetEnumerator, casts each Current to Transform, adds it to path, calls UnityRuntimeServices.Update, and disposes the enumerator in a finally block. None of that does anything a plain foreach over path_objs with a Transform loop variable doesn't already do. A C# foreach also casts each element and disposes the enumerator, and the loop never writes back to the element, so the Update call adds nothing.

I'll keep the Array alias and the Array types for path_objs and path, since other code probably indexes path and changing the container is a separate job. Once the helper calls are gone, the UnityScript.Lang using can go. The order and contents of path must stay the same, root first and then children. That is what a test should check. AIPath has the same loop and gets the same cleanup.